Reading the ignition adaptations throws a KeyNotFoundException when the STATUS_ADAPTIONSBLOCK_16 job fails, while the other adaptation read already shows "Something went wrong!" and stops. Clearing adaptations or faults also starts the follow-up re-read while the clearing connection to the DME is still open, and each re-read opens a connection of its own. The fault code screen has the same two problems: its clear and read jobs go unchecked. A failed job should give a plain message and stop. A refresh should run only once the earlier connection is closed.

Today the ignition adaptation read calls ExecuteJob for STATUS_ADAPTIONSBLOCK_16 and ignores what it returns. The comment there says a failure only shows up as a KeyNotFoundException at the first dictionary lookup. The STATUS_ADAPTIONSBLOCK_06 read already tests ExecuteJob against true, shows "Something went wrong!" and returns before any box is updated. I'll give the 16 read that same guard, so both reads fail the same way. The comment on the 06 read that contrasts it with the ignition read then stops being true, so it needs rewording.

The second problem is about connections. After a successful clear, the adaptation routine sleeps for two seconds, shows its message and calls ReadIgnAdaptations and ReadOtherAdaptations, all inside the using block. The fault-clear routine does the same with ReadFaultsQuick. Each of those readers calls StartEdiabas itself, so the code runs a second session while the first one is still open. I could pass the open ediabas instance into the readers, but they are built around owning their own connection. Moving the sleep, the message and the re-read to just after the using block is the smaller change. It keeps the readers as they are and makes sure the first session is disposed first. The early return on failure stays inside the block, so no refresh runs when the clear fails.

The fault code screen in the other file gets the same treatment. fs_loeschen is checked before its refresh moves out of the using block. fs_lesen_text is checked too, showing "Unable to read error codes" and returning. Tests should check three things. A failed 16 job shows the message and leaves the boxes untouched. A failed clear does not trigger a re-read. A successful clear re-reads only after the first connection is gone.